The receipt-printing code asks for a font called "Couriel New", which is misspelled. That font does not exist, so receipts are not printed in the intended monospaced Courier New. The journal text should be printed in Courier New so that its columns line up as designed.

This print routine builds three fonts, courierFont and robotoLight at size 8 and tippFont at size 10, and all three use the family name "Couriel New". Since no family by that name is installed, System.Drawing probably substitutes a default font, and that is likely not monospaced. The receipt layout depends on fixed-width characters: the 275 and 192 widths and the padded journal lines assume every character is the same width, so any substitution shifts the alignment. The fix is to spell the name "Courier New". The sizes and the brushes stay the same.

The same misspelling appears in the other receipt renderers, so they get the same correction. Some of those also wrap their fonts and brushes in using, but I am not adding that here. A test can check that each created Font reports the family name "Courier New".